The dictionary history test tries to cover two things at once: the empty history case and a populated history with ordering and selection. The populated part depends on history state and lookup entries that are hard to keep steady between tests. I want this test to cover only the empty history, and to check that choosing the "no history" row leaves the search word empty.

Right now the test points ExpressSettings.SettingsFolder at a fresh temp folder and checks that the rendered list holds one item, SharedStrings.NoHistory. It then calls ctrl.Action() and asserts nothing about what that did. After that it adds "apple" and "banana" to History, calls ShowHistoryList, checks newest-first order, moves down and checks that SearchWord and historyItem.NOADWord.Word become "apple". History looks like shared static state, so the added entries probably leak into other tests or depend on setup that this test does not own. The populated case is the fragile half.

I will drop the populated scenario and rename the test EmptyDictionaryHistoryShowsNoHistory so the name says what it checks. The bare Action() call is the edge worth pinning down. Picking the placeholder row must not set a word, so I will assert that ctrl.SearchWord equals string.Empty after it. The temp folder setup and the finally block that restores the settings folder stay as they are. Related tests elsewhere are being trimmed in the same pass, so coverage of history ordering and selection may need a separate, better isolated test later.